The helpers that attach and detach database-changed handlers on a DatabaseEventStateWatcher use placeholder local names like local1, local2 and local3. Those names say nothing about what each variable holds. Remove also carries a redundant copy of the watcher reference before disposing it, which makes the teardown path harder to follow. I want these locals to have descriptive names and the redundant copy to go, with behaviour left exactly as it is. The same cleanup should be made to the cmpp_1-style locals in nearby interop wrappers.

Add creates a watcher through the ref parameter if it is null. It then combines the incoming handler into m_changed_event and stores the result back. Remove does the reverse when the watcher is non-null: it removes the handler and stores what is left. If m_changed_event ends up null, it disposes the watcher and clears the caller's reference. The logic is fine. The trouble is the names. local3 holds the combined delegate and local1 holds the remaining delegate. local2 is a second alias of watcher that is immediately copied into instance; the null check still uses local2, while Dispose is called through the copy.

I'll rename local3 to combined and local1 to remaining. I'll drop local2 and assign watcher straight to instance, then null-check and dispose through instance. I considered collapsing the combine-and-assign into one expression or using watcher?.Dispose(). I'm keeping the explicit cast and separate assignment so the change stays a pure rename with no new constructs and nothing that could alter when m_changed_event is written. The null check on instance is redundant, since we are already inside the watcher != null branch. I'm keeping it anyway, because removing it is a behavioural simplification rather than a rename.

In the interop wrappers, every cmpp_1 pointer gets a name matching what it points at: nativeRet, nativeElementClass and nativeEvent. The native calls still receive the same values. A test should pin down that the first Add creates a watcher and a second Add reuses it. It should also confirm that removing the last handler disposes the watcher and leaves the caller's reference null. Removing one handler of two must leave the watcher alive.